The virtual card model keeps the card's expiry only as a separate month and year. Code that writes or compares against the reservation's stored VCC expiry (SdReservations.VCCExpireDate, month/year) has to assemble that string itself. That is repetitive and risks inconsistent formats. The model should offer the expiry in that stored form.

Today the model in Infrastructure.Common.Models exposes CVV, ExpireMonth and ExpireYear as plain strings, beside MaxAmount, ChargedAmount and ChargeStartDate. SdReservations.VCCExpireDate holds a single month/year value, so any caller persisting or matching the card expiry has to join the two parts by hand. Doing that in each place invites stray whitespace, a missing separator, or a lone "/" when neither part is set. I'll add a read-only computed property on the model, so there is one place that formats it. I'm not adding a settable field because month and year stay the source of truth and can't drift from it.

On edge cases, when both parts are null or blank the property returns an empty string rather than "/". When only one part is present it still joins them, giving something like "05/" or "/2026". I trim each part and treat null as empty. Tests should pin down four things: both blank gives "", " 05 " with "2026" gives "05/2026", and the two one-sided cases. Callers that currently concatenate the parts themselves probably need a look so they switch to this property.